When a component's event handler is saved, the writer always looks the handler up by code address on the lookup root. A handler whose name the root cannot resolve is written under the wrong name or no name. Event properties should be written with a name taken from the event itself when one is available, falling back to the lookup root otherwise.

Right now WriteMethodProp writes vaNil when the method's Code is null. Otherwise it calls TObjectHelper.MethodName on the lookup root (cast through fcc) with that Code. The identifier therefore depends only on whether the lookup root can map the address back to a name. A handler that the event knows by name, but that the root does not publish or cannot resolve, is written wrongly. That breaks the stream when it is read back.

I want to route the named case through the writer's FindMethodName, passing the whole method value, not just Code. That method probably takes the name from the event first and only then asks the lookup root. I still need to check that. If it does, the old behaviour stays as the fallback. I keep the nil check unchanged so empty handlers still write vaNil. I also update the summary comment. A test should cover three cases: a handler resolvable only through the lookup root, one named by the event, and a nil handler.